The fiscal-year lookups in this advice service build their Oracle `TO_DATE` format from `EvteTec.DD_MM_YYYY`, and the same reference is spread across many services. The class name `EvteTec` says nothing about what it holds, so readers cannot tell where date formats are defined. Date-format references here and elsewhere should come from a clearly named home for date formats. The generated SQL and the fiscal-year results must stay exactly the same.

This file has two methods that follow the same pattern. Each reads `ADVICE_DATE` from the record and doubles any single quotes. Each then builds a `SELECT FISCAL_YEAR FROM GL_PERIOD_SETUP_T` query. That query checks whether `TO_DATE(date, format)` falls between `FROM_DATE` and `TO_DATE` for the model's `ORG_ID`. The format string is concatenated from `EvteTec.DD_MM_YYYY`. Nothing in the query is broken. The problem is that the format constant sits behind a name that gives no hint of its purpose. The same reference appears in many other services, in `TO_DATE` and `to_char` calls and in `MilaRo.GetStringAsDate`.

I am pointing both queries at a dedicated date-formats holder and leaving everything else in the line as it is. That includes the quote escaping, the `trunc` calls and the `org_id` concatenation. Changing how these queries are built is a separate job and would mix a behaviour change into a naming cleanup. The key risk is the constant's value. The new `DD_MM_YYYY` has to produce exactly the same Oracle format string as before. If it does not, `TO_DATE` will misread or reject advice dates, and `fyear` stays empty.

The same swap has to happen in every other service that uses `EvteTec.DD_MM_YYYY`. Several of them already change alongside this file, and the remaining callers still need a search. Whether `EvteTec` should stay for other members also needs a look. A test should check that the generated fiscal-year SQL text is unchanged. It should also confirm that an advice date inside a configured period still returns that period's fiscal year.